The arrival estimate for sea raids assumes boats travel at a fixed 9 units a second. If the raid ships' actual speed is different, the estimate drifts from reality. The estimate should follow whatever speed the expedition system uses for raid ships.

When a raid has a sea route, the estimate adds three terms: the remaining wait; the time left to sail, found by subtracting the distance already covered (e.T times 9) from the route total and dividing by 9; and the walk from the landing point, counted past 25 m at 2.8 per second. The literal 9 appears twice, as both the rate for distance covered and the rate for time left. Any other ship speed would make both parts wrong. I want to use the speed the Expeditions code already exposes as RaidShipSpeed in both places, so a change to ship speed carries through to the estimate. The Max(0, …) clamp still keeps the sea term from going negative once the ship has sailed the full route. RaidShipSpeed probably never goes to zero, but I should confirm that, since it becomes the divisor. The comment above still says 9 units a second and may need rewording. The no-route branch does not use ship speed and stays as it is.

A test should use a route of known length and a known e.T, and check that the sea term equals (total − e.T·RaidShipSpeed)/RaidShipSpeed. It should also check that this term reaches zero once e.T reaches total divided by the speed.